Reading a report fails with an exception whenever its attachment file path or file name is NULL in the database, so reports without attachments can't be loaded. The role lookup by ID also leaves its data reader open after use, which can hold connections. Both should behave cleanly.

The report loader reads columns 6 and 7 with sda.GetString, and that throws on a DBNull value. A report with no attachment probably stores NULL for the path and name, so the whole load fails over fields that simply aren't set. Reading with GetValue and passing the result through Convert.ToString turns DBNull into an empty string and leaves real values as they are. I prefer this to an IsDBNull check on each column because it is shorter and behaves the same. The other string columns still use GetString, and they may need the same treatment later.

In the method that runs GetRoleByRoleID, the SqlDataReader is local to the try block, and it isn't disposed on either the success path or the exception path. I'll declare it as null before the try, assign it inside, and dispose it in a finally block after a null check, because ExecuteReader itself can throw. A test should load a report with NULL attachment columns and expect empty strings rather than a failure.